Battle effect classification puts equipment effects in the wrong group. Tagged final-damage effects are treated as bad-state effects, while tagged bad-state affection and resistance effects count as normal buffs. The bad-state split should match the two effect kinds that bad-state effects are actually built from.

Right now EffectIsNormalBuff returns true for any effect whose type is neither finalDamageRate nor finalDamageDecreaseRate. Only those two types, and only when they carry tags, go down the bad-state path. That doesn't match MakeBadStateEffect, which works with bad-state affection and resistance, where the tags name the bad states the effect applies to. The Effect.ParameterType members also seem to be in a different form now, with upper-case names like ADDITIONAL_STATUS_AFFECTION. I'm switching the two type checks to ADDITIONAL_STATUS_AFFECTION and ADDITIONAL_STATUS_RESISTANCE, leaving the tag condition as it is, and rewording the summary comment to match. I'm not adding another set of types on top, because a final-damage effect with tags has no clear bad-state meaning.

Edge cases: an affection or resistance effect without tags should still count as a normal buff. Final-damage effects should now always be normal buffs. I still need to check the rest of EffectIsNormalBuff and any other callers that switch on the old enum names. Tests should pin down three cases: a tagged affection effect and a tagged resistance effect are routed as bad-state, the same effects without tags are normal buffs, and a tagged finalDamageRate-style effect is a normal buff.